When a TablePanel is selected in the designer, its Appearance entry in the property grid should expand into the appearance's own settings (the AppearanceObject properties) so they can be edited there. It needs a test that pins this behaviour down so it does not regress.

The test class already covers the TablePanel's row menu and similar designer behaviour, but nothing checks how the panel's Appearance shows up in the property grid. The helper that the related tests use, DialogSteps.AppearanceEntry, finds the top-level "Appearance" item, looking inside categories as well. It expands that item and returns the distinct component types of its children. So a correct result is a single type: DevExpress.Utils.AppearanceObject. If the entry stayed collapsed, or expanded into something else, the array would be empty or different.

I'll build the grid with host.PropertyGrid on a freshly added TablePanel. Grid items only get populated once the grid lives in a shown window, so I put it in a Form and show it first, and dispose both with using blocks. I assert the exact one-element array rather than a Contains check. That way stray properties from another type under the entry also fail the test. The matching test for the properties editor's own grid elsewhere takes the same approach.